The test method names carry prefixes like T2_, T3_, T4_ and E1_. So does the class comment ("T2, T3 e T4"). These codes refer to a numbering that nobody reading the tests can look up, and the numbers are not even in order. I want the test names and comments to describe only the behaviour they check, so they stay readable as tests are added or reordered.

The class that runs against the substitute ERP server has three facts, T2_EstadoDoTerminalEBalaoQuandoAsFalhasSobem, T3_JanelaDeStatus and T4_PaginaDeTesteEnfileiraUmJobPorImpressoraAtiva, and a header comment that lists "T2, T3 e T4". The descriptive part of each name already says what is checked. The prefix only ties the test to an external numbering. The tray tests share that numbering and run T1, T8, T9, T5, T6, T7, which shows it no longer matches anything. So I drop the prefix, keep the rest of each name as it is, and rewrite the comment to name what is covered: estado, janela de status and página de teste.

The same cleanup has to go into the tray tests and the ElriTia.exe tests. There, E1_Erros is too vague on its own once the prefix goes. It needs a name that says what it checks: unknown printer, missing file and usage. xUnit finds facts by attribute, not by name, so discovery is unaffected. Anything that filters tests by these prefixes, such as scripts or CI, probably needs a look.